When saving a decision (quyết định), the form only checks that the media list is non-empty. It still saves while a photo is uploading or when no item has an uploaded image URL. It should block the save and say which case applies.

Right now the save path checks the decision number first. Then it rejects only when DanhSachMedia is null or has zero items. An item whose upload is still running, or one that never got a UrlIMG, counts as a photo of the record. So the decision can be saved with no usable image attached, or before the upload finishes. I'd rather keep this as a validation step in the existing else-if chain than disable the save button. That way the alert order stays the same, and the user gets a specific reason.

I'm adding two checks. The first: if any non-null item has IsUpload set, show "Hình đang được tải lên". The second: if no non-null item has a non-empty UrlIMG, keep the existing "Chưa chụp hình biên bản" message. The upload check has to come first so a pending upload isn't reported as a missing photo. Null entries are skipped in both checks. Tests should cover a null list, an empty list, items without a URL, an item still uploading, and one valid item that allows the save to go ahead.